The paged list of e-mails sent by workflow applies Skip/Take without any ordering unless sorting by ExecutionDate is requested. That leaves page contents undefined, and some providers refuse to page an unordered query. Every page should have a stable, predictable ordering.

Right now SortEmailSentByWorkflow orders only when sortBy is ExecutionDate. It uses ascending or descending depending on orderBy. In every other case it goes straight to Skip(skip).Take(take) on an unordered IQueryable. Without an ORDER BY, the database can return rows in any order. Pages can overlap or skip rows between requests, and some providers probably reject Skip on an unordered query outright.

The smallest fix is an else branch that orders by Id whenever ExecutionDate isn't chosen. Id is probably unique, so it gives a deterministic order. I'll update the summary comment to match. The workflow-instance Sort has the same gap for its Email option, which should order by EC_Email.Email there. A test should page through more rows than fit in one page with the non-ExecutionDate option. It should check that the rows come back in ascending Id order, with no duplicates or gaps across pages.